The setup method that builds the chest-open stage's camera and light stores the added components in locals named `component` and `component2`. Those names say nothing about what the objects are, so a reader has to look back at the `AddComponent` call to know which one is the Camera and which is the Light. Rename them to descriptive names. Behaviour must stay exactly the same: the values set on the camera and the light do not change.

Right now the method creates a `camera` GameObject, adds a Camera and holds it in `component`, then sets depth-only clearing, a culling mask on the `RenderLayer.ChestOpen` layer, a 45-degree field of view and near and far clip planes of 0.05 and 100. It then creates a `light` GameObject, adds a Light held in `component2`, and sets the type to directional, a warm color, intensity 0.97, hard shadows and the same ChestOpen culling mask. The names are generic, and the numeric suffix is worse, because it suggests a series of values and not two different component types. I'll use `cameraComponent` and `lightComponent`. They follow the existing `camera` and `light` GameObject variables, so each pair reads as a GameObject and the component on it. Shortening to `cam`, or reusing `camera` and `light`, would collide with the GameObject names or read less clearly.

This is purely a rename of locals. Every use sits inside this method, so nothing else in the project has to change, and the assigned values and their order stay identical. The only risk is a missed reference. I'll check that neither new name shadows a field or another local in scope, and that the clearFlags comment still sits above the right statement. No new test is needed. The chest-open scene should render the same as before, and the build compiling confirms no reference was left behind.